The CADint writer and reader have two problems. When a wirelist is saved, the summary always shows the value section as fine with no header or errors, even when value writing failed. When a file whose values start with "*" is loaded, the sub-format is recorded as "Pkg", but elsewhere this layout is called "Package". Saved results should report value errors truthfully, and loads should give the right sub-format name.

In the save routine, `DBA.SaveEnd` receives the real part and net results (`XComExists`/`PartHdr`/`PartErrors`, `XNetExists`/`NetHdr`/`NetErrors`). The value slot, though, gets a hard-coded `True, "", ""`. So any value-section failure or error text never reaches the summary. I'll pass `XValExists`, `ValueHdr` and `ValueErrors` in that slot. First I need to check that these are declared and filled in that sub. Other writers and readers, such as ProCADF, VutraxF and FuturenetF, have the same kind of wrong or dropped section argument. I'll look at them together.

In the reader, the first value starting with "*" sets `DBA.SubInFileFormat` to "Pkg". The CADint sub-format is named "Package" elsewhere, for example in the new format tests, so anything that compares or shows the name gets a mismatch. I'll change the literal and the comment above it to "Package". The switch is still one-way: once one starred line is seen, the whole load counts as Package. A test should save a CADint Package wirelist, read it back, and check that the sub-format is "Package" with values and nets kept. It should also check that a value error shows up in the save summary.